The device combo box refresh routine in this TestRun window uses meaningless local names, str and str2, for the entry being built and for the previous selection. Several other windows carry the same rebuild logic with their own arbitrary names (tmp/tmp2, star, msg). This makes the selection-restoring logic hard to read and compare across windows. The locals should have descriptive, consistent names, and behaviour must stay exactly as it is.

The routine unhooks cbCurDevice_SelectionChanged, then keeps the current selection's text in str2 and clears the items. For each configured device it builds str as model, "-", address and "：", appends the online or offline text, and adds it to the list. If str2 starts with the "model-address：" prefix of str (the substring up to and including the last "："), it sets that entry as SelectedItem. This keeps the same drive selected even when its connection state changes, and the code that follows handles a null selection. The logic is fine. The trouble is that str and str2 say nothing about their roles, and the sibling windows spell the same pattern differently, so each one has to be read on its own.

I am renaming str to device and str2 to selected. The other windows get the same names, and the ones that already use a reasonable name keep it: selectItem stays, and deviceName stays where it already exists. I am not pulling the loop into a shared helper. The copies differ in how they unhook the handler and in what the handler does, and a pure rename carries no risk. Every use inside the loop has to change together, including the Substring/LastIndexOf prefix expression and the SelectedItem assignment, or the build breaks or binds the wrong variable. No behaviour changes, so a test only needs to confirm that the selection is still restored when a device goes from online to offline and that it still falls back to index 0 when no prefix matches.